The Amortization Entries tab is out of step with the other business tabs. It imports the NakedObjects namespace directly and links a guide for the edit-columns base type. It should match the newer tabs, keep its title and screenshot metadata, and drop that guide link.

Today the class imports the NakedObjects namespace and carries a LinkGuide that points at NakedObjectsWithEditColumns<AmortizationEntry>. Its screenshot and Title attributes rely on nameof for names such as NewAmortizationEntry and EditColumns. The new Suppliers, PurchaseOrders and PurchaseInvoices tabs write the column attributes in qualified form, as NakedObjects.Default or NakedObjects.Guid, and bring in no NakedObjects namespace. That suggests the bare import here is no longer needed, or no longer fits. I drop it, and I drop the guide link to the edit-columns helper rather than re-point it somewhere else.

The nameof references still need to resolve to the localized string keys. I add a static import of TwoAccountsWebdotNet.Globalization.Strings so that NewAmortizationEntry and EditColumns bind to those members without writing Strings each time. I still need to check whether the rest of the file uses anything unqualified from the old namespace.

A test should confirm three things. The tab builds and renders its rows. Its title and screenshot button names come out as the expected localized keys. No guide link appears.